After a successful PIN sign-in, the PIN login screen tells the coordinator whether the user is "first time". What it really reports is which path succeeded. The fingerprint route and the online PIN check pass true. Every offline route passes false: offline staff sign-in, the listed offline sign-in, agent sign-in and offline unlock. The name misleads anyone reading or extending the sign-in flow, because the flag has nothing to do with whether the user has signed in before. The argument should say plainly that it means an online sign-in, so that callers and the coordinator agree on what the flag means.

In PinLoginViewModel, each successful authentication path ends by awaiting Coordinator.Instance.SignedInAsync with a named argument, firstTime. Two paths pass true: the fingerprint branch near the top and the success branch after _authenticationService.PinScreenLoginAsync. Four paths pass false and then return true: OfflineStaffSignInAsync with the listed flag false, AgentStaffSignInAsync, OfflineStaffSignInAsync with the listed flag true, and OfflineUnlockAsync. The comment in the fingerprint path already says the split is online against offline. So the values are right and only the name is wrong.

I am renaming the parameter to online, not changing the values or adding a second flag. The split already has exactly the meaning I want, and every call site uses a named argument. Renaming the parameter on SignedInAsync will therefore break the build at each caller until it is updated. That is what I want, because no call site can keep the old meaning silently. Each call here becomes online: true or online: false, with the same boolean as before. I will reword the comment to "report online true" so it no longer uses the stale word.

Other things still need a look. SignedInAsync itself needs its parameter renamed, and any branching inside it on firstTime should be read again so it still makes sense under the new name. There may be other callers elsewhere, probably on other login screens, and each one needs the same check that its value really means online. A test should fix the mapping for each route: the fingerprint and online PIN paths reach the coordinator with online true, and the four offline or agent paths reach it with online false.